Rapidly repeated or overlapping sound effects pile up without limit: each call stacks another copy of the clip on top of whatever is already playing, so bursts of the same effect get louder and muddier. Overlap should be capped at a small, inspector-configurable number of simultaneous effects. Once that cap is reached, a new effect should cut off the oldest one still playing rather than adding another layer.

Right now SfxHelper requires a single AudioSource, fetches it in Awake, and plays every effect with PlayOneShot(clip, volume). PlayOneShot never interrupts anything, so there is no bound on how many copies stack up. Calling Stop on that one source before each shot would fix the stacking, but it would also kill every other effect at the same moment. A per-name cooldown would need timing state and would still let different clips pile up. Instead I'll create a fixed pool of AudioSources in Awake, with the size set by a public count so it can be tuned in the inspector. Each call takes the next source in turn, stops it, assigns the clip and volume, and plays it. The source that gets cut is then always the one started longest ago.

Because the sources are now added in code, the RequireComponent attribute goes. Any AudioSource left on the prefab will sit unused, and it may carry settings such as a mixer output that the new default sources won't have; that needs a look. Volume now lives on each source instead of being a per-shot scale, but it is reassigned on every play, so nothing leaks between calls. The count must be at least one, or the index and modulo fail. A test should fire more effects than the pool size and check that the earliest one is stopped while the later ones keep playing. It should also check that an unknown name still only logs and returns.